Upgrading the first dolphin's stamina charges a price that doubles with each purchase and soon differs from the price on the button. A player should pay exactly the coin amount shown. Otherwise the shop misleads players and takes more coins than it displays.

Today `StaminaUpgrade` for `HorseIndex` 0 sets `temp` from `UserPrefs.increaseFactorStamina`, which doubles after every purchase. `SetTextButtonAndImage`, however, displays the stored level times 300. `NotEnoughCoins` also reads `temp` before it is set, so it sees the price from the previous call. I will compute the price from the level times 300 in both places. That matches the label and every other item. Making the label show the doubling factor instead would leave this one item out of step. The factor can keep doubling, but the price must stop reading it.

The current rule test hides the bug. Its two upgrades cost 300 and then 600, and both schemes agree on those amounts. The rule test should go one step further. It should check that the label reads "900  Coins" after two upgrades. A third click should then raise `Item1Stamina` to 4 and deduct exactly 900. The test name should now state that the shown price is charged, not that it doubles.